The LanguageCode enum uses mixed member names across the solution (English/Polish in some places, EN/PL in others), which makes call sites inconsistent and confusing. Members should instead name the language together with its region, like the culture names the UI already uses (en-US, de-DE), while every existing language keeps working.

In the translation class, the lookup switches on languageCode and returns the matching string property: English to EN, Polish to PL, German to DE, and so on through Dutch to NL. Any other value falls back to an empty string. Once the enum members take the region-qualified form (EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN, NL_NL), these arms no longer compile, so I rename them one-for-one and leave the properties and the "" fallback alone.

I could keep the old names as aliases on the enum instead. That would leave two spellings for each language, and a switch that names both spellings of the same value probably stops compiling. So a clean rename across every reference is simpler. That covers the settings select list, the language menu tuples, the data seeders, the Nager mapping and the controller's preference detection.

The select list stores the codes as integers, so the numeric values must not change. I still need to check whether the enum's values stay fixed. A test should check that each of the seven codes returns its own property and that an undefined value still returns an empty string.